The Android player wrapper has names that misstate or hide what the code does. The field that stores the volume before muting is misspelled. The flag set after seeking to the initial position is called `isPlayerRealDestroyed`, which tells the reader the opposite of its meaning, even though the comment beside it explains it correctly. Player callbacks use opaque parameter names like `p0`, and the subtitle-merging code uses throwaway names. Readers who must reason about resume and seek behaviour get misled. The names should say what each value means, and behaviour must stay exactly the same.

In this player class, `Mute` keeps the current `player.Volume` in a nullable float when the volume is above zero, then sets the volume to zero. `Unmute` returns early if there is no player or no stored value, and otherwise restores the stored value. The field is spelled `volmueBeforeMute`. That is only a typo, but it hurts searching and reading. I'll rename it to `volumeBeforeMute` at its declaration and at the three places that use it. It is a private field, so nothing outside the class can depend on the name.

The more serious problem is in the method that builds the media source and prepares the player. A local boolean starts as false and becomes true only in the branch that calls `player.SeekTo(initialPlayerPosition)` and zeroes `initialPlayerPosition`. It is later passed into `player.Prepare(mediaSource, !(haveResumePosition || flag), false)`, so the position is not reset when a seek has just happened. The comments already describe exactly this. The name `isPlayerRealDestroyed`, however, says something about the player's lifecycle that has nothing to do with the value. Someone reading the `Prepare` call could easily believe the reset depends on destruction state. I'll call it `seekedToInitialPosition`, which matches the comment and reads naturally inside the negated condition. I'm keeping the boolean expression, the `false` reset-state argument, and the zeroing of `initialPlayerPosition` exactly as they are. Any edge-case behaviour, such as a later reinitialization not jumping back to the initial position, therefore stays the same.

`OnShuffleModeEnabledChanged(bool p0)` and `OnTimelineChanged(Timeline p0, Java.Lang.Object p1, int p2)` are empty event-listener handlers. I'll give the parameters descriptive names: `shuffleModeEnabled`, and `timeline`, `manifest`, `reason`. In C#, parameter names are not part of the signature used to implement an interface, so the listener contract is not affected. The only thing I'd still check is whether any caller uses named arguments against these methods. That seems unlikely for callback handlers.

In the DASH source builder, when subtitles exist, an array sized `subtitlesInfo.Count + 1` gets the DASH source in slot 0. Each subtitle then becomes a `SingleSampleMediaSource` at index `count`, and the array goes to `MergingMediaSource`. I'll rename `arr` to `mergedSources` and the loop variable `sub` to `subtitle`. The `count` indexing, where it starts, the SubRip format creation, and the use of `Item1`/`Item2` all stay as they are. I won't restructure that indexing here, because this is meant to be a pure rename.

Other files have the same kind of problem, so I'm fixing them at the same time. In the cast options provider, the pattern variable `cromecastApp` becomes `chromecastApp`. In the Xamarin.Forms service that restores container sizes, `position` is really a width/height measurement record, so it becomes `originalMeasurements`. Every change is to a local, a private field, or a parameter name. I'll do each rename with the IDE's symbol-aware rename so that no usage is missed and no textual match elsewhere is touched.

Since the intent is zero behavioural change, testing should confirm equivalence rather than new behaviour. A useful test mutes at a non-zero volume, unmutes, and checks the original volume comes back. It should also confirm that unmuting before any mute leaves the volume unchanged. For preparation, a test should assert that when an initial position is set, playback starts at that position and not at the default. It should also check that a second initialization does not seek back to it. A build is enough to prove the callbacks still satisfy the listener interface.